The client legal document update handler no longer builds after the status enums were reworked. It still names old project states (Proceso, Trámite, Terminado and the rest), the old GenericFlowStatusEnum.Autorizado value and a LegalDocumentStatusEnum member. It also filters users and catalogs with bare numbers (3 for deleted, 1 for active). The handler should use the current project and flow statuses and the shared general status values, the way the other client and supplier legal document handlers now do, with no change to what it accepts or rejects.

The update interactor loads the existing client legal document and checks that the project's EntityStatus is one of six allowed values. It then loads the logged-in user and the catalog rows it needs: legal document status, legal document type and currency. The status list is written with names like ProjectStatusEnum.Proceso, Trámite, Terminado, Suspendido, Inactivo and Cancelado. Nearby handlers now compare against Draft, Approved, ApprovedWithException and Rejected, so the old names probably no longer exist. The user and catalog lookups compare Status against the raw literals 3 and 1. The sibling handlers now compare those same fields against GeneralStatusEnum.Deleted, so the Status properties are probably typed as GeneralStatusEnum now, and an int comparison either fails to compile or hides intent.

For the project check I keep the list at six entries and the same shape, an int array tested with Contains. The entries become Approved, Draft, ApprovedWithException, Hold, Rejected and Canceled. The supplier update and client create handlers allow four statuses: Draft, Approved, Rejected and ApprovedWithException. This list is wider by Hold and Canceled. That matches the size of the old list, and narrowing it would change behaviour, which is outside this task. The error message still uses GetDescription on the project status, so it keeps working as long as the new enum members carry descriptions. That needs a quick look.

For the lookups, I replace every `Status != 3` with `!= GeneralStatusEnum.Deleted`. This covers the logged user, the legal document status and the legal document type. The currency check `Status == 1` becomes `== GeneralStatusEnum.Active`. The semantics hold only if Deleted maps to 3 and Active to 1 in GeneralStatusEnum, so I need to confirm those underlying values before relying on the rename. The flow check on the document itself changes from GenericFlowStatusEnum.Autorizado to GenericFlowStatusEnum.Approved. The surrounding condition stays as it is: the block runs when the document is not Approved, or the user's profile ShortName is "Admin", or hasChanges is already set.

The signed-document test is harder. It compares DocumentLegalStatusId against LegalDocumentStatusEnum.DocumentoFirmado. DocumentLegalStatusId is a catalog row id, and that enum member no longer resolves, so I compare against 6 directly and add a comment saying it means complete, signed by both parties. An alternative is to look up the catalog row by name. That adds a query and depends on a display string, while the catalog id is already what gets stored. I still need to verify that id 6 really is the signed status in the seeded catalog, because a wrong value silently flips hasChanges.

Edge cases: a user with Status Deleted must still come back as not found, and the same goes for deleted document types and document statuses. A currency that exists but is not Active must still raise "El tipo de moneda no es válido". Any project status outside the six must still produce the "no se le puede actualizar información del cliente" message. Other references in this file to the old enums, such as the ones near the client business or delivery fields, also need a look so the file compiles as a whole.

Tests should check that each of the six project statuses is accepted and that some other status is rejected with its description. They should check that deleted users and deleted catalog entries are treated as missing, and that an inactive currency is refused. For the signed-document id 6, they should check that a non-Admin user cannot edit a document that is Approved and signed, while an Admin can.